When the push-toast feed download breaks off partway, as a dropped connection leaves it, a poll must not throw out of the timer callback and must not schedule toasts from the partial feed. It should quietly give up that poll and try again later. This needs a test that pins the behaviour down.

PushToastProvider polls on a timer through its private OnSchedulerTimer, fetches the feed with PushToastDownloader, and hands the entries to the ToastScheduler. What happens when the body comes back short still needs a look. An exception escaping a timer callback could take the process down. Truncated JSON parsed leniently could queue a half-read toast. The existing tests serve whole bodies, so neither case is covered. To reproduce it, TestServer gets a CutOff switch. It declares the full ContentLength64, writes one byte less, then aborts the response, so the client sees a real dropped connection rather than a clean 404.

In the test I call OnSchedulerTimer through reflection on the test thread with a null state, as the timer would. Any exception then surfaces as a TargetInvocationException and fails the test, which is better than waiting on a real timer. The test serves one valid entry, so it proves the cut-off alone is what stops a toast being queued, and it asserts the queue is empty. UpdaterToast polls the same way, so it gets a matching test. Repeated polls should also stop leaving new temp image files behind, which is why the downloader reuses one temp path per image URL.